Several camera behaviours are broken. Ending a modification partway through its fade-in snaps it to zero instead of fading out from its current weight: half a second into a one-second fade-in it should fade out from half its offset. After a clear-required period ends, the clear camera should get back its original background colour, but it picks up the wrong one. Bounds updates should not run when the viewport has no width. And an opaque overlay on its own should keep the overlay camera active, rather than leaving the screen with nothing drawing it.

In EndModification the current weight is computed as (Time.time - StartTime - DurationIn) / DurationIn, clamped to 0..1. Anywhere inside the fade-in the numerator is negative, so the weight clamps to 0. The StartTime adjustment then starts the fade-out as if the modification were already gone, and it vanishes abruptly. The fade-in progress is just elapsed time over DurationIn, so I drop the extra subtraction. The zero-duration case keeps its weight of 1, and clamping still caps long-running modifications at 1. A test should begin a modification with a one-second fade-in, advance half a second, end it with a one-second fade-out, update, and check the main camera sits at half the offset above the pushed camera.

The clear-required path parks the clear camera's colour in MainCamera.backgroundColor and copies it back when the count returns to zero. That field is not private storage. UpdateCamera probably copies the pushed camera's settings, including its background colour, onto the main camera, so after one update the saved colour is replaced by the stage's colour. I'll keep the colour in a private field on the manager instead. The main camera still switches to SolidColor and back to Nothing exactly as before. The test should give the clear camera and the stage different colours and call UpdateCamera between the notifications, so it shows the original colour comes back.

UpdateBounds currently runs every update, even when the summed viewport rect has zero width. The code just below already skips camera work in that case, so bounds should follow the same width check; a zero-width rect probably gives degenerate bounds. Separately, UpdateCameraEnableds activates the overlay camera only when HasOverlays is true. An opaque overlay alone hides the main and UI cameras, so the overlay camera must also stay active when HasOpaqueOverlays is true. The test should check all three camera states with only an opaque overlay, then check the overlay camera goes inactive once it is removed.